The MsnMoneyQuotes2 provider test never checks the last trade date and time. Its canned quotes carry no trade date or time, so a mistake in reading those fields, such as swapping day and month or dropping the time, would go unnoticed. I want the test to cover LastTradeDateTime and confirm it comes back as a real date with the correct day, month and time.

Today the quote builder in MsnMoneyQuotes2 produces only Sym, Cmp, Lp, Yl and Yh. The Check call then asks for Last, CompanyName, 52-Week Range and rtd_LastError. Nothing reaches the date and time handling. I will add Ld and Lt to every canned quote and use fixed values, "11-12-2026" and "16:00:00", so the expected result is exact. Then I will request LastTradeDateTime for IBM. The expected value is #12/11/2026 4:00:00 PM#, the eleventh of December. That pins Ld as day-month-year. Because the day is 11 and the month is 12, a day/month swap still yields a valid date, so it would fail the comparison rather than throw. It also checks that Lt is joined in as 4 PM, not dropped.

I ask for the canonical name directly instead of a synonym, so the assertion tests parsing and not alias lookup. The alias in ColumnSynonyms is spelled "Last Trade DateTime" now, and it probably needs another look so it matches how users write the column. The new expectation goes just before the NOPE entry, so the expected values stay in the same order as the requests.